Several test fixtures each write their own xQueryServer.xml, launch QueryServer.exe under mono and wait for its port. The copies have drifted. Some fail with only "QueryServer" and none of the server's output, which makes startup failures hard to diagnose. The tests should launch the server one consistent way, and a failure should report what the server printed.

In this fixture I build the config string from port, TestDb.Host, db_.Name, TestDb.User, TestDb.Port and TestDb.Password, start mono with only stdout redirected, and then assert on TestUtil.WaitForPort with the bare message "QueryServer". Stdout is redirected but never read, so if the server dies I lose its output. A chatty server could also probably fill the pipe and stall. Stderr is not redirected at all. The QueryPath fixture already does this properly, collecting output asynchronously and throwing InvalidOperationException with the log. The examples fixture has a third variant.

Instead of copying the QueryPath version into every fixture, I'll move it onto TestDb as StartQueryServer(port_). TestDb already owns Host, Name, User, Port and Password, so it is the natural place for it. This fixture then shrinks to a single call. The xQueryClient.xml write and m_server stay as they are. A startup failure now throws instead of failing an assertion, which still fails the test and now carries the server output. Any test of the helper should pin down that a server that never listens produces an exception containing what it printed.